The second-look routines (te5's MakeEntityFromId and point-along-angle helper, rbo5's move-direction check and after-image helpers) are tested by calling their C# methods directly. The running program never reaches them that way. It reaches them through each overlay's dispatch table, by address, and today nothing guarantees they are registered at the addresses callers jump to. A routine can pass its test and still be unreachable at runtime. The tests should exercise these routines the way the game calls them, so that a missing or wrong table entry fails a test.

Right now SecondLookTests calls methods directly, such as SoTN_te5.TE5_MakeEntityFromId, SoTN_te5.func_801C7C70 and SoTN_rbo5.CheckMoveDirection_rbo5, plus the two func_us_ helpers. That checks the logic of each body. It says nothing about whether the Te5 and Rbo5 dispatch tables map the routine's address to it. These routines were written because calls to them had no definition, so the real gap was reachability. A direct call hides whether that gap is closed.

Both tables need entries. In the te5 table I'm registering TE5_MakeEntityFromId at 2149343776, which is 0x801C6220, and func_801C7C70 at its own address. In the rbo5 table I'm adding func_us_801C4954, func_us_801C4A30 and CheckMoveDirection_rbo5 at 0x801C4954, 0x801C4A30 and 0x801C4AF0. Some neighbouring targets are still undefined, such as EntityExplosion_rbo5 and TE5_MakeExplosions. I'm keeping those under `#if false` with a README pointer rather than deleting them, so the build stays green and the gaps stay visible. In the tests, each direct call becomes Dispatcher.Call(c, m, address). The InvertedCastleTests case for rno1 already uses this pattern with a Run(...) harness that loads the overlay's table. I'm assuming SecondLookTests sets up its table the same way, but that still needs a look, since Dispatcher.Call only works if the right overlay is active.

I could have kept the direct calls and added a separate check for table membership. Calling through the address is simpler, though, and proves both things at once: the entry exists, and it points to the right routine. The assertions can stay as they are, because the behaviour under test is unchanged.

The tests should pin down these outcomes:
- The MakeEntityFromId case writes the id at dst+38 and the update pointer at dst+40.
- The point-along-angle output matches the expected coordinates.
- CheckMoveDirection returns 0xFFFFFFFF and sets the facing halfword to 1.
- The first after-image helper clears both halfwords.
- func_us_801C4A30 stores 5, then leaves it unchanged when A1 is 0xFFFF, treated as -1 as a signed halfword.

Each is now reached by address, so a dropped or mistyped table key fails loudly.